The world generator does not line up with the current block list. It places reeds along the water's edge, rails in the mine entrance and molten stone under the lava pit, but the block type set names these sugar cane, rail and magma. As a result, the generator does not build. Spruce trees also get a plain log trunk under their spruce leaves, even though spruce logs now exist with their own tiles. The generator should use the block names as they are defined, and spruce trees should get spruce trunks.

Four spots in the generator still refer to block names the B enum no longer defines. The shoreline pass stacks B.Reeds one to three high. SpruceTree builds its trunk from B.Log. The mine entrance lays B.Rails from k of 1 onward. The lava pit puts B.MoltenStone under each lava cell. The enum now has SugarCane, Rail and Magma as the matching entries. It has no bare Log, only OakLog, BirchLog and SpruceLog. So these references will not resolve, and each one has to point at an existing value.

The enum already has an alias section where names like Torch and Bed map onto other slots. I could add Reeds, Rails and MoltenStone there, but that would keep two names for the same block for no gain. I would rather use the real names. The spruce trunk is a different case from the renames. Mapping it to OakLog would compile, but it would leave spruce trees with oak bark under SpruceLeaves. SpruceLog has its own SpruceLog and SpruceLogTop tiles in the T atlas, so the trunk should use it.

Some things still need a look. SpruceLog sits at the very end of B, so I need to confirm it stays below the Blocks.Info size and has a registered entry. Otherwise its RenderKind would be None and the trunk would draw nothing. I should also search the other files for the old names. A test should generate a world from a fixed seed and check three things: spruce trunk cells read SpruceLog, the mine floor from k 1 on reads Rail, and the cell under each lava-pit block reads Magma. It should also check that shoreline stacks read SugarCane.